In EquipPage, the field that holds the current tutorial dialog is named `step2`. It actually holds whichever tutorial step is on screen: the intro dialog, the holder tutorial, then the closing "Done" dialog. The name makes the cleanup in OnDeactivate look as if it only covers step two. The field should get a name that says what it holds. Behaviour must not change.

EquipPage keeps one field, `step2`, and reassigns it as the tutorial moves on. First comes the "Vege Barracks" TutorialDialog, then the HolderTutorial inside its callback, then the final TutorialDialog once the holder step reports eStatus.Success. The teardown destroys `tutorial.gameObject` and then `step2.gameObject` when each is non-null. An existing comment already says the same field is reused on purpose so that OnDeactivate destroys whichever dialog is current. The name `step2` contradicts that comment and makes the destroy call look like it misses the other steps. I'm keeping the single-field design and not splitting it into one field per step. With one field, a single null check always reaches the live dialog. With several fields, the teardown would have to track each one and could leak a dialog. So the fix is a rename to `tutorialStep`.

The edit covers the declaration, the null check and Destroy in the teardown, the intro assignment, and the two assignments in the nested delegates. The field is private, so no other file should reference it, though a project-wide search is still worthwhile. The same cleanup is going on elsewhere, for example `obj` becoming `m2ndLayerObject` in Button_Upgrade. Nothing about timing or which dialog gets destroyed changes. A test should check that deactivating the page at each tutorial stage still destroys the dialog showing at that moment.